In the server-mode grid data source, a list grouped by a reference column cannot reliably find a row by its key before any rows are read. Asking for the row index of a known key in such a list does not land on the matching row cleanly, and the list raises change notifications that the caller never asked for. Grouping by a referenced object is a normal grid setup, and a key lookup should just return the right row quietly. Please make this work and cover it with a test.

When the grouped list looks up a row index by key and there is at least one group level, it takes the found row's group values from the first element of the fetched data and passes them to GetGroupByGroupValues. For an ordinary column that value matches what the groups hold. For a reference column, though, the query returns the referenced key, while Fill builds the groups around the referenced object, replacing the key wherever a sort entry has SubstituteKeyWithObjectClassInfo set. So the lookup compares a key against objects, finds no group, and takes the branch for a missing group. That branch probably rebuilds or notifies, which would explain the stray ListChanged events.

My fix is to do the same substitution Fill does. For each of the GroupCount leading sort entries that has SubstituteKeyWithObjectClassInfo, I replace the value with the object returned by Session.GetObjectByKey before looking up the group. I could instead teach GetGroupByGroupValues to compare keys, but then groups would have two meanings for a value. Following Fill keeps a single one. A null reference still needs a look, to confirm that GetObjectByKey handles a null key the way Fill does. Only grouped levels need this; sort-only levels beyond GroupCount are left as they are.

The test needs two small persistent classes, a supplier and a delivery referencing it, and a few deliveries spread over two suppliers. I'll build a source over "Oid;Supplier!", apply a sort on "Supplier!" with one group level, and then ask for the target's index before reading any rows. It should check that GetRowKey at that index gives back the target's Oid, and that no ListChanged event fired.